On the Share with a friend screen, the friend's e-mail address does not reach the invitation. A guest fills in the friend's e-mail, first name and last name and taps Send, but the e-mail field is tied to the wrong value, so the invitation stored by the back end lacks the address that was typed. The typed e-mail should be what the invitation carries, since it is the only way to reach the friend. The page's style definitions should also build cleanly.

The guest share page builds its form in code. The e-mail field comes from CreateValidatedEntry with "Email" as its first argument but "UserName" as its second, which is probably the binding path into the view model. The page and its view model deal with the friend's e-mail, not a user name, so what the guest types is probably written to the wrong property or to nothing. The invitation then goes out without the friend's address. Pointing the second argument at "Email" brings it in line with the field name, the placeholder key GuestSharePage_EmailPlaceholder and the e-mail keyboard. I still need to check that the view model exposes an Email property, that validation runs against it, and that nothing else on this page binds to UserName and expects this field to fill it.

Several style setters on the page use a bare MarginProperty, for the form entry style, the picker style and the information label style. That property is declared on View, and the page is not a View, so the bare name probably does not resolve here. Most of the other setters name their owner too, for example Entry.TextColorProperty and Label.LineBreakModeProperty. So I write View.MarginProperty in all three setters and keep the Thickness values unchanged. Changing the page's base class is not an option. A setter on this page that targets a plain view property must name View or a type derived from it.

A test should drive the real flow. It registers the sample guest, opens the share tab from the home menu, types the friend's e-mail, first name and last name, and taps Send. Then it checks that the confirmation appears, that OK returns to the home page, and that the stored invitation carries exactly the e-mail that was typed, along with both names.